The test that checks a print job downloads its document from the source URL blocks synchronously on the background serve task inside a test method. It should await that task instead, so the test runs naturally under xUnit's async support and does not risk blocking or deadlocking the test thread.

Today PrintJob_DownloadsTheDocumentFromItsSourceUrl is a plain void test. It starts an HttpListener on a random port from 18000 upward and serves the document from a task. It calls PrinterService.PrintJob and then waits for that serve task with GetAwaiter().GetResult(). Blocking on a task in a test is the sync-over-async pattern. xUnit supports async Task facts, so the clean fix is to make the method async Task and await serve. Any exception from the serving side surfaces directly either way, since GetAwaiter().GetResult() does not wrap it either. I keep PrintJob synchronous, because the assertion on its boolean result stays as it is.

The ordering stays unchanged. PrintJob runs first, then the serve task completes. After that come the checks that job.Document equals the served bytes and that WaitForPrintedPages(before) reports two pages. WaitForPrintedPages stays synchronous, and I can leave it alone. No other test in this class needs to change.